The DPI helper that scales sizes between pixels and points depends on Windows interop in two places: it multiplies and divides through kernel32's MulDiv, and it reads the screen resolution from the desktop device context. That device context is never released afterwards, and the handles are declared as Integer. New owner-drawn strip controls size their handles and edges through DPI.ScaleX, so resolution lookup and scaling must work reliably without that interop while giving the same numbers as before.

Today RESETMetrics calls GetDC(0) and, if it gets a non-zero handle, reads LOGPIXELSX and LOGPIXELSY with GetDeviceCaps. It never calls ReleaseDC, so every reset leaks a DC. The handle is also held in an Integer, which is a poor fit for a pointer-sized value. The ScaledSystemMetric helpers then go through the MulDiv declare. I want the resolution to come from GDI+ instead, by drawing onto a 1x1 Bitmap inside a Using block and taking Graphics.DpiX and DpiY. That disposes itself, and it probably reports the same resolution the controls draw at. I leave the GetDC, GetDeviceCaps and ReleaseDC declares alone because other members may still use them, which needs a look. GetSystemMetrics stays as it is.

For MulDiv I write a small managed version rather than keep the kernel32 import. It has to behave like the Windows one where it matters. The product is formed in a Long so it cannot overflow, halves round away from zero, and a zero denominator returns -1. One difference remains: a result outside the Integer range would throw from CInt instead of returning -1. Metric values stay small, so this is acceptable. Tests should pin down that MulDiv(5,1,2) gives 3, MulDiv(-5,1,2) gives -3, a zero denominator gives -1, and that at 96 DPI ScaleX returns its input unchanged.